Two settings bugs need fixing. In Options there are two JPG quality boxes, one for saving and one for uploading. Both feed the same single setting, and if the user changes only one of them, the new value can be lost when the dialog is applied. Separately, reloading the theme can dispose fonts that open controls are still drawing with, which leaves those windows broken. Both need fixing and covering by tests.

The Options form shows JpgQuality in two NumericUpDown boxes, _jpgQ and _uploadJpgQ, and ApplySettings writes both back to AppSettings.JpgQuality. My guess is that whichever box is written last wins, so an edit made only in the other box is overwritten by its unchanged value. The fix in OptionsForm probably means comparing each box against the current setting and keeping the one that differs. That logic still needs a close look. My test covers both boxes in turn: set the setting to 90, put 55 into one box through reflection, call ApplySettings and expect it to return true, then assert the setting is 55. Nearby, the loader's int.TryParse writes straight into JpgQuality, so a bad value sets it to 0. I'll parse into a local variable and assign only when parsing succeeds.

For the theme, SafeDisposeFont disposes the old font unless it is the font being kept or a system font. However, a label assigned UiTheme.Ui still holds that exact instance. Tracking every control that uses a theme font would be invasive, so I'll skip disposing any font that IsFontUsable reports as still usable and leave it to the GC. Forms that create their own fonts, such as the picker's big label and the preset label, then dispose those fonts themselves when they are disposed. The test builds a label with UiTheme.Ui, calls ReloadFromSettings, and asserts that both the label's font and the new UiTheme.Ui are still usable.